In the LevelManager's nested loop that builds grid items from the level data, the local variable is named `test`, which reads like leftover scaffolding and hides what the object is. The coordinate assignment also carries needless float casts. This loop should be tidied so it is clearly production code, with behaviour left exactly as it is.

Right now the nested loop over `_Level.bubbles` creates a `GridItem` at `Vector2.zero` and stores it in a local called `test`. It sets colour, special and positional from the row entry's fields, sets `coordinates` from the list indices `xx` and `yy`, and attaches the item back onto the row entry's `gridItem`. Nothing is wrong functionally. The name `test` suggests a throwaway experiment, and anyone reading the loop has to work out that this is the real object being kept. I'll rename it to `item`, which says what it is without inventing a new concept.

The `(float)xx, (float)yy` casts on the `Vector2` constructor are redundant, because int converts implicitly to float, so dropping them changes nothing. The comments explaining that coordinates are list indices rather than screen positions stay, since they still matter. The name is local to the loop body, so nothing else has to change. A test only needs to confirm that each row entry's `gridItem` has the same coordinates (xx, yy) and the same colour, special and positional values as before.